In the tutorial guide test, the simulated clicks on the cover box and the world-map button ignore whether the click actually reached a target. A click that goes nowhere only shows up later as a puzzling text or parent mismatch. Each click in the tutorial walkthrough should be checked, so a missed click fails at the step where it happens.

Right now the tutorial walkthrough calls UICamera.SimulateClick on popup.coverBox and on WorldmapButton and throws the result away. It then runs a few frames and asserts on popup.messageText.text or on WorldmapButton's parent. If a click were swallowed, say because input was stopped or the collider wasn't hit, the failure would surface as a wrong message, or as the button still sitting under tutorialTopUIPanel. That points away from the cause. SimulateClick returns a bool, and the new guide test already wraps its cover-box click in Assert.True, so I'll do the same here for every click in the flow, including the final one before Flush that closes the popup.

The second click on the cover box is the interesting edge. There the tutorial deliberately does not advance, and the message stays Text(50002). Asserting true on that click still makes sense: the click must land on the cover, and the test then checks that the step refuses to move on. Otherwise "nothing happened" could just mean "the click never arrived". No other assertions need to change.